The host's lobby mishandles people joining. A gamer who joins never takes a seat marked Private, even though such seats exist to be filled by gamers who join. If no seat is free when someone joins, the host still tries to announce a seat for them and fails. When the host leaves the lobby early, the lobby also stays subscribed to the session, so later session events still reach a lobby that is gone. Joining, seating and leaving should all behave cleanly.

In the gamer-joined handler I build a four-entry `spots` array. The host's own seat is `SeatPrivacy.Filled`, and the others come from `Parameters`. The pass over `_readyCheck` gives the joining gamer the first unchecked entry, but only where the spot is `Filled`. That means only the host's own seat qualifies, and a Private seat is never offered, just as the comment says. The fix is to accept `Filled` or `Private` in that condition. I leave the other privacy values out so that seats given to other kinds of player stay closed. The comment also needs updating so it matches.

After the pass, the handler always builds a `HostRegisterMessage` from `(int)gamer.Tag`. `Tag` is probably set only inside the seating pass. So when no seat matched, `Tag` is still null, and unboxing it throws before anything is broadcast. I broadcast only when `gamer.Tag != null`. That way a gamer with no seat is simply not registered, and the host does not crash. I still need to check how `GamerLeft` and the rest of the lobby handle an unseated gamer.

On `e.EarlyExit` the lobby calls `SessionManager.EndSession()` but keeps its handlers on the session and on `SessionManager`. I detach them first with `DetachSessionEvents()`, then end the session, so nothing fires back into the dead lobby. I should confirm that this detaches everything the lobby attached.

Tests should pin down three things:
- A joiner fills a Private seat and everyone receives the register message.
- A joiner with no free seat causes no throw and no message.
- After an early exit, session events no longer reach the lobby.